A freshly created item value (ITV), such as the one BlankITV returns, does not carry the code of the business entity the user is working in. Its description and item code also start out as Nothing instead of empty strings. On top of that, generic screens that work through IGenPartObject cannot reach an ITV's commands, names or query list. New item values should belong to the current business entity, start with empty text, and work fully through the shared interface.

Today ITV is built with the implicit parameterless constructor, which BlankITV calls, so nothing stamps _DTB. A new record therefore probably has no business-entity code until something sets it later. ITVInfoList, by contrast, filters rows on _ITV.DTB = _DTB and refetches whenever Context.velvatixContext.CurrentBECode() changes. A blank object should take the same code. I'll add a private Sub New that sets _DTB from CurrentBECode(), as the info lists do, and keep BlankITV as the public way to get one. I'm not setting it in every factory path, because fetched objects probably load DTB from their row and a constructor default is harmless there. I still need to check that _DTB exists on this partial class and that the fetch paths overwrite it. Defaulting _descriptn and _itemCode to String.Empty keeps rules and comparisons from hitting Nothing, in line with the String.Empty fields on DBInfo.

ITV already implements IGenPartObject.getBO through getBOObject. CommandOf, myCommands, myFullName, myName and myQueryList are public but not bound to the interface. IGenPartObject evidently now declares them, since the PS class binds CommandOf too, so each needs an Implements clause or the build breaks. Every other IGenPartObject implementer needs the same look. A test should check that BlankITV's DTB equals the current BE code and that Descriptn and ItemCode are empty. It should also check that calling myName and myQueryList through an IGenPartObject reference returns "ITV" and the ITVInfoList contents.